When the adapter and the network management commands share one modem, a TCT-level command sent right after an adapter order can take the order's earlier reply as its own answer. Each command should report only the reply to its own request.

The network management commands post a composed request with modem_.PostRawMessage and then wait on messageReceivedEvent_. Nothing clears that event first. If the adapter's order on the same modem has just received a reply, the event is probably still set. SetTctLevel then returns at once and reads that reply instead of its own. I reset messageReceivedEvent_ in each SetTctLevel variant, including the one with a repeater chain that returns a NetworkActivityResult. The reset has to come right before the post, not after it, so a quick genuine reply cannot be wiped out. Matching replies to requests by address would be stricter, but these commands wait for one answer at a time, so clearing stale state is enough.

Alongside this, MeterActivityResults.GetNodeResult picks the last result by ordering items on TimeStamp. Results added within the clock's resolution get equal stamps, so it cannot reliably tell which came last. I track the last added code directly instead. When results are merged, the merged set's last code wins, but only if that set is non-empty.

In the integration test I first check that an indirect ADCE relayed by Meter2 finds only Meter1. Then I run an adapter read order on the same modem, and right after it SetTctLevel on Meter1 must still return Ack.